The customer (KhachHangs) API accepts calls without a login, and it does not keep to customer accounts. Anyone can list users through a free-form filter. An update can change a record's type. A delete can reach staff or admin accounts, not just customers. Listing, searching, updating, deleting and password checks should require an authenticated caller. Every operation should act only on accounts of type "khachhang". A filter such as "... OR TenDangNhap = 'admin'" should still return only customers. An update should never clear or change an account's type. Deleting a non-customer id should fail and leave that account untouched.

KhachHangsController carries AllowAnonymous at class level and again on Get. Every customer action therefore runs for a caller with no token. The tests hide this because they pass a null token to the list Get and the CheckPassword Posts. Put maps the incoming ApiNguoiDung straight onto a NguoiDung. The body supplies both the Loai and the effective Id. So a client that sends Loai null, or points the route at a staff id, can rewrite an account that is not a customer.

I'll switch the class to Authorize and drop the per-action AllowAnonymous. That is better than marking individual actions, since every action here should need a login. In Put I'll pin apikhachhang.Id to the route id. Before doing any work I'll confirm that a NguoiDung with that id and Loai='khachhang' exists, and throw a BusinessLayerException otherwise. I'll also force Loai to "khachhang" before mapping and set data.Id = id after mapping. Delete needs the same existence-and-type guard. I still need to look at how Get builds its query. The user filter must be combined with the Loai restriction so that an OR clause cannot widen the result. Wrapping the user filter in parentheses is the likely approach.

The tests have to change with this. The list, CheckPassword and SearchNhanVien-style calls move to the default authenticated Get and Post. New assertions need an unauthenticated Send to return Unauthorized. The sibling suites gain similar anonymous-request checks for profile update, QuanLyDonVis, QuanLyMenu, HRM import and file upload. Those controllers probably need matching attribute or ownership changes, and I should check each one.

For this suite the test should show several things. An anonymous filtered GET returns 401. The authenticated GET returns exactly the one customer. Appending "OR TenDangNhap = 'admin'" still yields that single customer. A PUT carrying Loai null updates DiaChi but leaves Loai as "khachhang". I'll insert a plain staff NguoiDung and send DELETE to the customer route. That should return InternalServerError, and the staff row's DaXoa should not become true. The normal delete and DeleteList of real customers must still work.